When a section has no class teacher, the form's trainer lookup runs with an empty id, so the teacher query probably breaks or misbehaves instead of quietly finding nobody. Separately, the month picker opens on a month taken from the academic-session start setting rather than today's month. The form should handle teacher-less sections cleanly and open on the current month.

Today InstructorID comes from the first row of the section query. When nothing is found it stays an empty string, and the lookup that selects TrainerID, F_Name and L_Name runs with that empty id. The resulting condition probably has no value, which can fail or match the wrong rows. I'll map the empty case to "0" right after the lookup so the condition always has a value. Trainer 0 should match no one, so no teacher is shown. I prefer this to adding a separate branch that skips the query, because the code after it can stay as it is. I still need to check that no real trainer uses id 0.

On load, ddlMonth.SelectedIndex is set from getSettings.s_iAS_StartMonth and treated as a zero-based index. Users expect the current month. If that setting is stored one-based, it is also probably off by one or can go out of range. Since the list runs January to December from index 0, DateTime.Now.Month - 1 always lands in 0 to 11. Tests should check that a section without a class teacher loads without error and shows no teacher, and that the month box opens on today's month while the year box opens on today's year.